When route KML is generated, a circling waypoint's minimum yaw angle is wrong whenever the line's `minAngular` has a fractional part. Only the whole-number part is multiplied by 360, so 0.5 comes out as 0 and 1.25 as 360. The exported route then disagrees with the planned mission. The full value should be scaled. This file and the serial/TCP helper also have some leftover naming oddities, such as numbered exception variables, that make them harder to read. Those should be tidied in the same pass, with no change in behaviour.

Where the route points are built, each line becomes a `KmlCirclePoint`. Its `MinAngular` is set from `(int)line.minAngular * 360`. The existing comment names the bug: the cast binds before the multiply, so the fraction is dropped before scaling. `WaypointType` is cast from `line.lineType` in the same way, and the start and landing loiter points set `WaypointType` with a redundant `(int)1`.

The simplest fix is to drop the cast and scale `line.minAngular` directly. I could instead parenthesise and cast after the multiply. That would still truncate the result, though, and the point is to keep the value the mission holds. This only compiles cleanly if `MinAngular` can hold the result without an explicit conversion. I probably need to confirm that the `KmlCirclePoint` property and the line's field types agree, and that `WaypointType` accepts `lineType` directly. Downstream consumers of `MinAngular`, probably `CalCircleRoute` and `calculateLineEndpoints`, still need a look to make sure they handle a non-integer angle. Once the stale comment about cast precedence no longer describes the code, it should go.

The rest is naming cleanup with no behaviour change. The catch variables `exc95` become `exc`, and in the helper class `c1`/`os1`/`ex2`/`mine` get descriptive names. The nested catch blocks each declare their own variable, so reusing `exc` in both scopes is fine.

A test should build a mission line with a fractional `minAngular` such as 0.5 and check that `MinAngular` comes out as 180 rather than 0. A whole-number input should be unchanged. Another test should check that `WaypointType` carries `lineType` through, and that the start and landing loiter points still get type 1 and `MinAngular` 0. The existing edge case stays as it is: a line with id 0 indexes `wayPointList` at -1 and makes the method return false.